The problem loader is cluttered with explicit `(double)` casts on integer values. They appear wherever random or parsed integers go into the load dictionaries (`LoadChange`, `MaxLoad`), and wherever integer offsets are passed to `DateTime.AddSeconds` or `AddMinutes` for resource start and return times and for pickup and delivery windows. The casts add noise, trigger redundant-cast warnings, and make the loading code harder to read. The code should be tidied so these conversions read naturally. Every loaded problem, including its loads, capacities and time windows, must stay exactly as it is now.

Across several loaders in this namespace, integer values are cast to double by hand before use. In the random problem generator, the values of `rand.Next(0, 2)` and `rand.Next(0, 5)` are cast before being stored under the "LD1", "LD2" and "LD3" keys of `Dictionary<String, double>` initialisers for `jobPart.LoadChange` and `resource.MaxLoad`. The text-file loader parses `split[7]` and `split[5]` with `int.Parse`, then casts the results when adding the "Load" entry. The pickup-and-delivery loaders cast values such as `t1`, `t2`, `pickup.windowStart`, `delivery.windowEnd` and `depot.part.windowStart` before passing them to `AddSeconds` or `AddMinutes` on `workingdayend` or `dt`.

None of these casts does anything. C# converts int to double implicitly, and the conversion is exact, since every 32-bit integer fits in a double's mantissa. Dictionary index initialisers and `Dictionary.Add` both accept an int where a double is expected, and `AddSeconds` and `AddMinutes` take a double, so the compiler inserts the same conversion the casts spell out. The casts only make the lines longer and draw redundant-cast diagnostics. I am removing them and leaving the expressions otherwise untouched.

One alternative is to change the source types, for example parsing with `double.Parse` or declaring `loadChange` and `load` as double. I don't want that. `double.Parse` accepts fractional and exponent forms and depends on culture, so it would silently widen the accepted input format. Keeping `int.Parse` keeps validation exactly as strict as it is now. Likewise, changing the types of `windowStart`, `windowEnd` or `serviceTime` would touch the parsed job structures. `serviceTime` is passed to `TimeSpan` constructors that take ints, so leaving it alone is simpler.

This cleanup is only valid if each operand really is an integer type with an implicit conversion to double. `rand.Next` and `int.Parse` clearly return int. The types of `t1`, `t2` and the `windowStart`/`windowEnd` fields are not spelled out at these call sites. They are probably int, given how `serviceTime` feeds `TimeSpan(int, int, int)`, but I need to confirm. If any were long, the implicit conversion still exists. If any were decimal, the cast would be required and the code would stop compiling, so a build settles it. Value ranges don't change: `rand.Next(0, 2)` still yields 0 or 1 and `rand.Next(0, 5)` still yields 0 through 4, because the upper bound is exclusive either way.

Nothing else has to change. The dictionary types, the `AddResource` calls, and how `EarliestStart`, `LatestStart`, `LatestReturn`, `WindowOpen` and `WindowClose` are assigned all stay as they are. Overload resolution is the one thing worth checking. `DateTime.AddSeconds` and `AddMinutes` have only a double overload, and `Dictionary<String, double>.Add` has a single signature, so an int argument can't bind to a different method.

Since the behaviour should be identical, a test should pin that down directly. It should load a sample text problem that has load columns, and a pickup-and-delivery instance in both the seconds-based and minutes-based formats. It should then assert that the "Load" values, the resource start and return times, and every job part's window open and close times equal the expected doubles and DateTimes. For the random generator, seeding `rand` and checking that LD1 to LD3 values fall within the expected integer ranges and compare equal to the previous output is enough.